In the company pipe forms, a user can add a new pipe type or fitting/valve row and leave cells untouched at values the save refuses, such as a K of 0. The row then posts and only fails later. Such a row should be refused in the grid with the entity's own message.

Today gvPipeTypeCom, gvPipeDiaCom and gvFittingValveCom hook only ValidatingEditor to GridFunctions.ValidateCellValue. That check runs only when an editor's value changes. A new row whose cells are never edited keeps its initial values, so nothing checks them and the row posts with, for example, a K of 0. The fix is a row-level check that runs Validator.TryValidateObject over the whole entity with all properties. It sets e.Valid to false and uses the first error message. I am adding it to GridFunctions so every grid can share it rather than writing per-form handlers. Here I attach ValidateRowValues to ValidateRow on gvPipeTypeCom and gvFittingValveCom.

I leave gvPipeDiaCom without the row handler. Whether its entity needs the check still needs a look. The project-level pipe form, on its pipe type and pipe diameter grids, and the project list get the row hookup elsewhere. A test should add a row with a K of 0 left unedited and confirm the row is refused with the entity's message. It should also confirm that a valid row still posts.